The model preview has several problems. Swinging the rotation across the 0/360 boundary in one direction makes the view spin the long way round. Loading a model whose mesh has no material bound crashes, and so does drawing a mesh whose material has no texture. Translucent parts are drawn before the solid ones, so they blend against an empty background. Reloading models keeps piling up old textures and bitmaps that are never released. The preview should turn the short way both ways, show every mesh, and layer transparency over opaque geometry correctly.

The smoothing step moves the current angles toward the target by a factor K of 0.08. Before that, it tries to pick the nearer way round, but only in one direction. When the gap is more than 180 it always adds 360 to the target. That is right when the current angle is well above the target. When the target is well above the current angle, adding 360 widens the gap. For example, with the current angle at 10 and the target at 350, the target becomes 710 and the view spins the long way. I'll test the signed difference each way: add 360 when the current angle leads by more than 180, and subtract 360 when the target leads by more than 180.

Meshes are sorted into NotBlended and Blended by comparing `materialNames[0]` against each material's name. The processor is being changed so a mesh whose instance binds no material keeps an empty name list. Indexing element 0 of that list would throw. I'll guard the comparison with a count check, so such a mesh lands in neither list and is simply not drawn. That is acceptable for a preview, and better than failing the whole load.

While drawing, both loops look up the texture with the `idFromMaterialName` indexer. A material without a texture entry throws KeyNotFoundException, and the surrounding catch ends the frame. I'll use TryGetValue instead, which leaves the id at 0 and binds no texture, so the mesh still draws untextured.

The bigger rendering fault is order. Blended meshes are drawn first, each with its ADD or SUB blend function and its vertices reversed, and the opaque meshes are drawn over them afterwards. Additive and subtractive blending need the opaque scene already in the framebuffer to have any effect. I'll move the blended loop after the opaque one and keep its per-material blend selection and reverse vertex order. I'll also enable blending explicitly there rather than relying on whatever state the opaque pass leaves. I'm not moving the blend setup into the material sort, because it only matters at draw time, and swapping the loop order is the smallest change.

Resources leak on every reload. A fresh `idFromMaterialName` replaces the old one without freeing the GL textures it held. I'll delete each old id first. It still needs a look whether the field starts out as an empty dictionary rather than null on the very first load; if it starts as null, the loop needs a null guard. In the texture loader, the Bitmap is unlocked after upload but never disposed, so I'll dispose it once its pixels are in GL.

The processor side makes several related changes. Mesh material names are cleared before they are set, so they aren't doubled. A repeated controller instance no longer throws. Unbound meshes keep an empty material list, a vertex may have zero joint influences, and `Mesh.CompareTo` now orders meshes by depth. Tests should pin down that an unbound mesh ends up with an empty `materialNames`. They should also cover that a twice-instanced geometry gets its material name once, and that sorting puts the farthest mesh first. The rotation wrap is worth a small arithmetic check in both directions, for example current 10 with target 350, and current 350 with target 10, each stepping the short way. The GL draw order is hard to assert in a unit test and probably needs a manual look with an additive material over an opaque one.